IsPenDisplayConnected scans the registry for connected displays, looking for one whose EDID identifies it as a GemView pen display. Every registry key it opens along the way is left open. That covers the display enumeration root, each hardware ID key and each "Device Parameters" key. Nothing closes them, including when the method returns early after finding a match. An application that calls this check repeatedly, or leaves it running for a long time, accumulates open handles. The method should release every key it opens on all exit paths. What it detects and reports must stay exactly the same.

Right now the method opens `SYSTEM\CurrentControlSet\Enum\DISPLAY` under LocalMachine and walks each hardware ID subkey. For each instance it opens `<instance>\Device Parameters` and reads the `EDID` value as a byte array. If the descriptor text for tag 0xFC contains "GemView", it fills in the manufacturer name, unique ID, monitor number and, when the index is in range of `Screen.AllScreens`, the bounds and working area, then returns true. None of the `RegistryKey` objects are disposed. That includes the one-per-instance `parameters` key, which is only needed long enough to read one value. Closing them is left to finalization, which happens whenever the GC gets to it.

I'll put each key in a `using` block scoped to where it is needed. I could call `Close` by hand instead, but the method exits early from inside two nested loops when it finds a match, and also returns false when the root key is missing. Manual closes would need a try/finally at each level to cover those paths. `using` disposes the root and hardware keys automatically on the `return true` path. For `parameters`, I'll copy the EDID bytes into a local inside its own `using` so the key closes before the GemView parsing runs. Nothing after the read needs the key open.

Edge cases: `OpenSubKey` returns null when the DISPLAY key doesn't exist, and `using` on a null reference is fine. So the null check can stay as the first thing inside the block and still return false. A missing `Device Parameters` key likewise gives a null `parameters`, which the existing conditional already handles before the `using` ends. I'll keep the counting behavior exactly as it is. `monitorNumber` still only increments for instances that have an EDID and aren't GemView, because the `continue` for a null EDID skips the increment. A null `hardware` key would still throw on `GetSubKeyNames`, same as today. I'm not changing that here.

Nothing outside the method needs to change, since its signature and the properties it sets are unchanged. For testing, the main thing is that results are the same. With a GemView present, the returned boolean, manufacturer string, unique ID, monitor number and screen bounds should match the current output. Without one it should still return false. A repeated-call check that the process handle count stays flat would pin down the leak fix itself, if the test setup can measure handles.